Several login behaviours have no test coverage.

The first is the update prompt for a newer build number. Here the server names the latest client and gives download links per app identifier, as semicolon-separated identifier|link pairs. When this build's identifier has an empty link, answering yes should quit the game, and nothing should open.

The second is the resource cache check. Only re-entry within the same run is covered. It should also be checked after a full relaunch on the same data folder.

The third is closing the notice panel. It should remove the panel entirely, not just hide it.

The update-dialog test covers only one path today. It sets `store.clientv` older, signs in, presses enter and checks the text 发现新版本，请更新后进入游戏. It then answers yes, expects an OpenURL to the android download link and expects no RunePanel. The second path is set by `servers["client"] = 1001` and a `client_url` list in which com.game.client has an empty link. Its expected message is 请下载最新版本的客户端, and answering yes should log `Application.Quit`. I'll move the sign-in, enter, dialog-text, yes-click and no-RunePanel steps into a helper that takes the expected text and the server setup. Each case then only asserts its own outcome. The entry for another identifier, com.game.other, is in the list on purpose. If the code picked the first link instead of the one for this identifier, the test would catch it.

The cache test re-enters through `Play.player.Start()`, which keeps every in-process global. A real relaunch starts with fresh globals, so a version check that leans on leftover state could pass here but fail after a restart. The sign-in setup already resets most of what a new run needs: it destroys the GameSocket, clears `BralezaSDK.isLogin`, zeroes `GlobalTools.CacheVer`, re-enables logging and clears the log. I'll pull that into a public `Restart` and also clear `Data.Manager`. `store.Reset()` and the new data folder stay in sign-in, so a restart keeps the server store and the cache file on disk. `EnterAgain` gets a restart option. The test sets the file time back to the old value, raises `cacheVersion` to 5, restarts and asserts the cache file was written again.

For the notice panel, `Assert.False(Shown(...))` would still pass if the panel were only hidden. Asserting that `Play.Go` returns null requires it to be destroyed. Other tests that call the shared sign-in should behave the same after the extraction, but I still need to check them.